On the customer (patient) list screen, pressing Enter in the search text box or in the date pickers does nothing; users have to click the search button every time. The selector for the default list (customers seen today, customers created today, or all customers) also does not refresh the grid when the user changes it. The list should reload whenever the choice changes, honouring the user's branch restriction, newest customers first, with the caption showing the row count. This matters because front-desk staff switch between these views and search many times a day.

The search handler, btn_TimKiem_Click, builds a fresh Entities context from the shared connection string for each search. It fills the patient grid and sets gridView_BenhNhan.ViewCaption through Utils.ViewCaption_CountRow with _header_Patient, then calls ReleaseMemory.FlushMemory. Nothing else on the form starts a search, and nothing reacts to the default-list combo cbb_Data_MacDinh. I am also renaming the handler to btn_Find_Click so its name matches the other English names on this form. Any wiring in the designer that points to the old name has to follow, and that still needs a look.

For Enter, I add KeyDown handlers on the text box and on the date editors that call btn_Find_Click(null, null). Comparing e.KeyData with Keys.Return means Shift+Enter or Ctrl+Enter will not trigger a search, which I think is fine. Passing a null sender and null args only works if the search handler never reads them, so I should confirm that. Each handler has its own try/catch reporting through Utils.ShowMessageBox_ErrorCode, the same as the other handlers.

For the default list, I write a separate method rather than pushing this through the search handler. That method gets its own fresh context, clears tableSourcePatients and builds an IQueryable over t_patient. Today is the half-open range from DateTime.Today up to Today.AddDays(1), so it works whatever the time part is and needs no date truncation in the query, which LINQ to Entities probably cannot translate. Index 0 means "seen today": I first pull the distinct PatientIDs from t_examination with ExaminationDate in range, then filter with Contains. That is simpler than a join, and the lists are small. Index 1 filters CreateDate on the same range. Any other index leaves the query unfiltered, showing all customers. The branch rule matches the rest of the form: I restrict to branchID only when branchID is not -1 and allowViewPatientAllBranch is false.

Rows are added ordered by CreateDate descending. Each row shows the birthday through Function.GetDisplayBirthDayForConfig using the cbb_NamSinh_HienThi setting, and sex as "Nam" or "Nữ". The column order passed to Rows.Add has to match how tableSourcePatients is defined, so I will check that. When no rows come back, an empty pID list just gives an empty IN clause, and setting FocusedRowHandle to 0 on an empty grid should be harmless. Form load, now set up in another partial file, probably shows this default list too.

Tests should check several things. Choosing "seen today" lists only patients with an examination between midnight today and before midnight tomorrow, and records exactly at the next midnight are left out. "Created today" uses CreateDate the same way. A user limited to one branch never sees other branches' customers. The caption count matches the grid. Enter in the text box and in each date editor runs the same search as the button.